Picking a display resolution from the shell menu (800x600, 1024x768, 1280x1024 or 1920x1080) fails without a word when the primary screen cannot be switched, for example on a system that is not Windows NT-based. The operator sees no change and no explanation. When the resolution change for the primary display fails, the unit should record a warning in the core event stream. The warning should name the requested resolution and, when the platform is not Windows NT, say that this only works on Windows. The point is that operators and logs can tell why the screen did not change.

Each of the four resolution handlers, set800x600 through set1920x1080, calls Windows.SetDisplayResolution on the primary screen's DeviceName and throws away the result. If a secondary screen exists, each handler then calls it again for that screen. The call evidently reports success as a boolean, probably false when the platform or the driver rejects the mode, so failures disappear today. The setting depends on the Windows API, so on a non-NT platform it can never succeed. A user who picks a resolution gets no feedback at all.

I'll check the return value for the primary screen in each handler. On false I'll call one small shared helper that takes the width and height and raises a CoreEvent through _core.CreateCoreEvent, with Category WARNING and Source CORE. Putting this in a helper keeps the four handlers from repeating the event construction. The message reads "Display resolution {w}x{h} not set", and I append ": Windows only" when Environment.OSVersion.Platform is not Win32NT. That way the warning explains the likely cause without guessing on Windows, where the failure probably comes from the driver or an unsupported mode. I'm leaving the secondary-screen call unchecked for now. That keeps one warning per click, although a failure on the second monitor still goes unreported. The secondary call also still runs after a primary failure, matching the current behaviour. I should confirm that SetDisplayResolution really returns bool and that the CoreEvent properties and CoreCategory.WARNING exist as I expect.

A test should make the resolution call fail and assert that exactly one WARNING event from CORE is raised, carrying the requested dimensions. It should check that the ": Windows only" suffix appears only off Win32NT, and that a successful call raises no event.